An unfilled opening order that has used its last allowed move is not being cancelled. It can sit active once the move budget is spent, instead of being withdrawn. It should be cancelled as soon as MoveCurCountOrder reaches the configured CountMoveOrder, so the robot does not keep a stale entry order live.

Today, in the branch for IsNotPerfomedOrder without DeviationKillOrder, the last-move cancellation only fires when item.MoveCurCountOrder equals CountMoveOrder + 1. The comment and the log text "after the last re-post" both mean that the order is killed once the final allowed move has happened. That final move leaves the counter at CountMoveOrder, not one past it. So an active opening order with CountMoveOrder 2 and MoveCurCountOrder 2 slips through, and it is probably either moved again or left hanging. The cause is an off-by-one in the comparison. I fix it by comparing against CountMoveOrder directly and correcting the comment to match. The conditions on Status Active, IsMoveOrder and !isColse stay as they are, so closing orders are not affected.

I still need to check where MoveCurCountOrder is incremented. That tells me whether anything else assumed the +1 convention, for example the branch that does the actual move. A test should build an active opening limit order with CountMoveOrder 2 and MoveCurCountOrder 2, run ExecutePartialOrders, and assert that Kill is set.